Several UI controllers carry casts the compiler no longer needs, such as `(VNode?)null` passed to `DOM.ScrollContainer` in the payments list. They add noise and set off unnecessary-cast hints. The code should read cleanly while rendering exactly as it does now.

The payments view builds a `DOM.ScrollContainer` whose first argument is a null cast to `VNode?`, followed by a fragment of alternating-row divs over payments sorted by `DateTimeOffset` descending. The cast appears to exist only to steer the compiler. The same kind of noise shows up elsewhere: a ternary cast to `ICommand`, two search-input lambdas cast to `SearchQuery`, and another null cast to `VNode?`. These are probably leftovers from before target-typed conditionals and better inference. The cleanup drops the casts rather than adding named arguments or helper overloads, because the types are already clear from context.

The risk lies in overload resolution. If `ScrollContainer` has another overload whose first parameter can also take null, a bare null becomes ambiguous or binds to the wrong one, so I need to check its overloads before removing the cast. The comment about the total row reading the sum only after the list is enumerated must still hold, and argument order stays the same. No behaviour should change. What matters is that the project builds and that the payments view, with its rows and total, renders the same.